In the Table 2 salad onion upgrade, the sprite-set selection reads the octopus upgrade count into a variable called "lobster", and a comment has to explain that mismatch. The naming should reflect what is actually read, so readers aren't misled when working on upgrade sprites.

Today loadOrders reads GameEconomy.instance.getPreffrenceValue(GameConstants.upgradeTable2Octopus) into lobsterPreference. If it is 2, it picks upgradeOrder2Images. If it is 1, it picks upgradeOrder1Images. Otherwise it picks upgradeOrder0Images, each indexed by unlockedNumber - 1. The logic is fine. The problem is the name, which claims lobster while the key is octopus. A comment exists only to apologise for that. The cucumber upgrade has the same pattern, so I'm fixing both the same way, alongside similar renames of vague locals elsewhere.

I'll rename the local to octopusPreference and drop the apologetic comment, since the name now says it. I'm not switching the key to a lobster constant. The comment makes clear the octopus count is what's meant to pick the set, and changing the key would change which sprites players see. The branches, the indices and the fallback for any other value stay as they are, so behaviour is unchanged. A test, if any, should just confirm that counts 0, 1 and 2 still pick order sets 0, 1 and 2.